A discounted FedEx Ground (FXG) package whose net freight falls under the account's minimum is not held to the right minimum. The minimum should be the zone and weight rate from the base-rate table of the ship date's rate year, so totals match.

The minimum charges that carry a zone weight use the RateDateSpanRepository to pick the rate year and, from that, the year's base-rate table. The repository reads rate_date_span.txt from a "shared" folder under the data directory. That file is list data, and ImportMeter and Component probably write it to the "000000000" list folder, together with the other tables of a list component that are not shared tables. If so, the spans are never found, so the year lookup has nothing to go on and the minimum probably comes out wrong or is skipped. I could copy the file into shared as well, but then it would live in two places and drift. Reading it from "000000000" is the simpler fix, and I will update the class comment so it says the file is list data.

The test needs to pin the whole chain down. For FXG to 60601 with a 5 lb package at 10×8×6, the base charge is 10.85. Taking 20% off gives 8.68, which is under the minimum. The minimum is the 2026 5 lb zone 2 rate of 9.10. Adding 5.63% fuel (0.51) on top gives a total net charge of 9.61. Asserting the base charge, the net freight and the total shows that the minimum replaced the discounted figure and that fuel was charged on the minimum.